The Händlerbund legal-texts plugin repeats the same length limits as bare numbers in many places. The table builders, the log and history services, the sync service and the topic event consumer each restate the sizes for document ids, names, language codes, messages and hashes. If one spot drifts from the others, values get truncated wrongly or no longer fit their columns. Each limit should be defined once and shared everywhere.

In HbLogService.InsertAsync the log item's DocumentId, DocumentName, LanguageCode, Message and Details are truncated with CommonHelper.EnsureMaximumLength using the literals 50, 400, 10, 1000 and 20000. The first four must match the column sizes declared in HbLogBuilder. Nothing ties the two together, and HbHistoryService, the document builder, the sync service and TopicEventConsumer restate the same numbers again. I want named constants on the plugin's defaults class. Then the schema and the truncation calls read from one source, and a later change to a limit cannot miss a spot.

I'm keeping the exact current values so that behaviour and the existing schema stay the same: MaxDocumentIdLength 50, MaxDocumentNameLength 400, MaxLanguageCodeLength 10, MaxMessageLength 1000, MaxLanguagesLength 200, HashLength 64, MinTextLength 100. Details has no column size in the log builder's mapping, so it gets its own MaxLoggedDetailsLength of 20000 rather than sharing a column constant. The sync service's resource prefix should point at the install resources' prefix while I'm at it.

A test should check that each truncation still cuts at the same length as before, and that the builders still declare the same column sizes.